The rename dialog is reused between renames. The second time it opens, typing a new name and pressing Enter does not reliably go into the name box. The name box should have focus, with its current text selected, every time the dialog is shown, so keyboard-only renaming works.

Right now the rename dialog form only calls InitializeComponent. On first display, focus probably lands on txtRename through tab order. Because the same form instance is shown again, its ActiveControl probably stays wherever focus was when it last closed, and the old text is not selected. Typing then doesn't replace the name. I'll override OnShown to set ActiveControl to txtRename and call SelectAll. That runs on every show, whichever menu opened the dialog. Fixing the tab order alone would only help the first show, and setting focus at each call site would have to be repeated in both the menu and context-menu handlers.

The existing Ren helper probably sets the text directly, so it would never notice a focus problem. The test needs a harness helper, Type, that sends WM_KEYDOWN and WM_CHAR to the form's ActiveControl. It should go through PreProcessMessage first, so that Enter is handled as a dialog key. The test types "FIRST\r" from ctxMainFileRename, then "NEW\r" from mnuMainEditRename. It should pin that the items end up as NEW and PROG and that the message count stays at 2.